The local that holds the Jump button state in the car controllers is misspelled ("jamp" here, "jumpp" in the other car script). The names look like typos and make the braking code harder to read and search. Rename it to the plain "jump" everywhere it is used, with no change in behaviour.

In FixedUpdate the script reads Input.GetButton("Jump") into a local called jamp. If it is set, brakeSpeed goes onto all four wheels, and releasing it clears every brake, as the comment says. The misspelling is only a naming problem, but it breaks searches for "jump". The MobGcar script has the same pattern with a differently misspelled name, jumpp. I want both to read the same.

The name is local to FixedUpdate, so renaming it to jump touches only its declaration and the if condition. No serialized field or public member is involved, so the Inspector and other scripts are unaffected. I need to check that no other local or field called jump already exists in this method's scope, which would cause shadowing or a compile error. I'm leaving the input call, the torque logic and the braking untouched, so there is nothing new for a test to pin down beyond a clean compile and brakes still engaging while Jump is held.